The scripted runner that drives the game headlessly only prints a per-command status line, and that line says nothing about the scene's presentation. When a script needs to check that the day/night cycle, the camera point, the music and effects, the sky, a boss encounter or background traffic behave as expected, there is no way to see them. I want a script command, `show`, that prints a one-line snapshot of these things for the game scene, and a shorter map-view equivalent on the map. That lets regressions in atmosphere and audio be caught by script instead of by eye.

Right now the runner handles a command, and unless the command is unknown it finishes with `Emit(Status())`. The Host already calls back into the runner for logs and GUI labels through `OnLog` and `OnLabel`, and Kit has `UiHook`. Nothing records audio, and `Status` is the only introspection. So the missing piece is a way to observe state that `Status` leaves out: light, camera, sound, sky, bosses and traffic.

Most of that can be read when asked. The current camera point comes from `CameraCollection.P` through `Kit.Get(cc, "currentCp")`, since the field is probably not public, and the fov from `cc.cam.fov`. Day time and sun come from `Chunk_Manager.P`. For music I scan `MusicItem` objects for a playing `audio` and print name plus volume. For sky I look for `ChunkSky` objects whose `eD_spine` is active and report `_tag`. Boss and traffic come from `GameManager.P.actors`. A boss is a `Cow_Enamy`, a `DonkeyRider`, or a `Car_AI` whose `aiType` is `Enamy` or `KamioneChob`. Traffic is a `Motor_AI`, or a `Car_AI` typed `Computer`. For engine sound I read the pitch of `audioEngine.audioSource1`.

One-shot effects and voice lines don't keep playing, so I can't poll them. I need a hook. I'll have the Host expose an `OnSound(source, clip)` callback, which means the Host, in a file not shown here, has to raise it wherever clips are played. That still needs wiring. In the runner I keep a small dictionary holding the last clip name per kind. The source is "voice" if its GameObject is named `VocalManager`, "music" if it has a `MusicItem`, and "fx" otherwise. A null clip is ignored. Keeping only the latest clip per kind keeps the line short and stable; a full history would flood the output. The dictionary is cleared in `Start` next to `lastShown`, so one run doesn't leak into the next.

The map scene has no chunk manager and no actors in the same sense. So when `Host.LoadedLevel == "Map"`, I return early with the camera, the `MapCamera.P` position x/z, the map fov and the last fx clip. Anything missing, such as no camera collection, no current point, a null `sunLight` or no sound yet, prints "-". Empty music or sky lists print "none". Floats use a two-decimal invariant-culture format, so output doesn't vary by locale.

`show` is wired into the command switch. It emits its line and returns before the trailing `Status()`, because a status line right after it would just be noise. An exception inside it is still caught and printed in parentheses like any other command's.

A test should run a short game script and check a few things. The `[show]` line carries every key. Day and sun numbers move as frames pass. An fx clip name appears after an effect fires. After a restart, fx and voice fall back to "-". On the map, the line has the map fields and no day or traffic. Running it under a non-English culture should still print dots as the decimal separator.